Reading a saved object back from the XML settings currently restores whatever .NET types the stored binary data names, with nothing limiting them. Reading should only accept the types a saved object actually contains, such as a WebProxy with its Uri and ArrayList, and refuse anything else. Settings files can be edited outside the application, so what they produce should stay predictable.

The generic read method takes the text of the `objectName` element under `rootElement` and hands it to a plain `BinaryFormatter`, which has no `Binder`. The formatter therefore resolves and builds any type named in the stream. Only a narrow set of types should ever appear: the type T being read (for example WebProxy), plus the Uri and ArrayList that a WebProxy holds internally. I'll set a `SerializationBinder` on the formatter that resolves the name with `Type.GetType(typeName + ", " + assemblyName)`. It admits the result only if it is assignable to T or is exactly Uri or ArrayList, and otherwise throws a `SerializationException`. Making the binder generic over T keeps one method serving every saved type without a separate list for each.

A name that fails to resolve gives null, and I treat that as a rejection as well. The next step is to see how callers deal with a thrown `SerializationException`; they probably return the default value or log it. Tests should confirm that a saved WebProxy still round-trips, and that stored data naming some other type fails to load rather than coming back as that object.